Today, JsonObject.FromObject only accepts a JsonObject or an IDictionary. Given anything else, such as an anonymous object or a plain class, it logs the type and throws InvalidCastException. Callers that want to turn an ordinary object into JSON have to bring their own conversion, and the JSON-RPC layer keeps a separate copy of that logic. FromObject should accept any object and produce a JSON object from its public properties and fields, with nested objects and collections converted too.

Right now FromObject returns a JsonObject unchanged, wraps an IDictionary in a new JsonObject, and throws for everything else. The JSON-RPC serializer works around this with its own private ToJsonValue, which reflects over public instance properties and fields. I want that conversion to live in FromObject itself. That way ToJsonObject can become "obj as IObject ?? JsonObject.FromObject(obj)", and Serialize only needs to unwrap an ObjectOrArray before handing the value to MiniJSON, with its reflection code and extra usings removed. For the general case I walk public instance properties that are readable and have no index parameters, then public instance fields. Each value goes through a private ToJsonValue helper.

That helper passes through null, strings, enums, primitives, decimals, and anything already shaped like JSON: IDictionary, IObject, IArray. Other IEnumerable values become a JsonArray built from converted items. Everything else recurses into FromObject. Checking string before IEnumerable matters, or strings would turn into arrays of chars. I keep dictionaries as they are, not copying them, which differs from the old RPC helper. There is no cycle detection, so self-referencing graphs probably recurse without limit. A test should serialize an anonymous object holding an int, a string array and a nested anonymous object, and assert the exact JSON text.